The chats list stops tracking what the messaging core reports. The core raises events under its own action names. Incoming messages come as MessageReceived, history pages as GetConversation or GetRecentMessages, and a sent message goes through several send-progress names. Deletions, read receipts, delivery, typing, network loss, chat interaction, history clearing and blocking also use their own names. The dispatcher matches none of these, so the events are dropped. The chats list then shows no new messages, wrong unread and delivery states, and stale connection status. Every one of these events should reach the same handling its existing counterpart gets today.

The dispatcher switches on the incoming event's action type and forwards each recognised type to a handler. Almost all of these handlers are on ChatsListViewModel.Instance, for example HandleMessags, HandleMessageSend, HandleDisconnectedd, HandleMarkMessagesAsRead and HandleTypingState. Each case lists the action names the app has always used, such as GetUserMessages, NotifyMessage, MessageSent, NotifyMessageDelete, MarkDeliveredMessages and notifyAcceptsTypingState. Any action type without a case falls through the switch and is probably ignored.

The trouble is that the core names the same events differently. An arriving message is MessageReceived. Conversation history comes back as GetConversation or GetRecentMessages. My own outgoing message appears under several names depending on its kind and stage: ImData, MessageSending, MakeMySendedMessage, MESSAGE_INSERT_SENT, RefreshUI, SendMessageToBusiness and SendMessageSuccess. The other event families follow the same pattern: MessageDeleted, BuddyDeleted, ChatDeleteFromHistory, RemoteReadedMessages, DataTyping, MessageDelivered, NetworkNotAvailable, HandlerNetState, InteractingChat, GroupChatInteracting, ClearHistory and BlockContact. None of these has a case, so the chats list never hears about them.

The least disruptive fix is to add each core name as an extra case label on the existing case whose meaning matches. The handler and the argument it receives stay the same. For example, RemoteReadedMessages joins MarkMessagesAsRead and still passes e.AsyncKey and e.TimeStamp. MessageDelivered joins MarkDeliveredMessages in the same way. I could translate the core's action types into the old ones earlier in the pipeline, or add separate handlers. But the stacked-label style is already how the switch groups synonyms, such as BuddyRemove with NotifyBuddyRemove. Following it keeps the change readable and keeps each handler the only place its logic lives. A short comment on the message and send groups will explain why these extra names exist.

Several mappings need care. NetworkNotAvailable goes with Disconnected, and HandlerNetState goes with ResetConnected. Because HandleResetConnected receives the whole event, I should check how it reads e to be sure a net-state event doesn't look like a successful reconnect when it isn't. ActionType_SendMessage maps to MessageReplace, not MessageSent. I need to confirm that the payload really is a replacement of an existing message. BlockContact joins notifyBlock, so it inherits the guard that only updates the blocked-contacts view model while that view is current. ClearHistory forces the same full refresh as DeletePendingMessages. The payload shapes matter too. Handlers that cast e.Data, such as HandleTypingState, or that read AsyncKey and TimeStamp need the core's events to fill those fields the same way. If the core populates them differently, the handler will silently do nothing or misbehave.

Outside this file, every new name has to exist as an ActionTypes member, or the switch will not compile. I also need to check that no other case already uses any of them, because a C# switch rejects duplicate labels. Other subscribers that switch on the same action types may need the same aliases, but that is a separate look.

Tests should raise each core action type through the dispatcher and check that the matching ChatsListViewModel handler runs with the expected arguments. Cases worth pinning down are a MessageReceived event updating the list, a SendMessageSuccess event going through HandleMessageSend, RemoteReadedMessages and MessageDelivered passing through AsyncKey and TimeStamp, and BlockContact reaching the blocked-contacts view model only when that view is current. Each existing name should still reach its handler as before.